The save-data class used to store each player's leg count is spelled "MuatantSvaeData" everywhere it appears. The typo makes the code harder to read and search. I want the type correctly named throughout the mod, with saved leg counts loading and initializing exactly as they do today.

In the oracle code, the player's story session gets its SlugBase misc world data, and TryGet is called with a key of "mutant" plus the player number. If nothing comes back, a fresh MuatantSvaeData is created and its Legnumber is set to initalLegnumber. The same pattern is repeated in the player and tentacle code, sometimes with the fully qualified global::Mutant.MuatantSvaeData. The only problem is the misspelled type name. The plan is a straight rename to MutantSaveData, covering the class declaration and every reference. A type alias would leave the misspelling in place, so I'm not using one.

The string keys stay exactly the same, so existing saves keep their entries. Whether the serialized data records the class name still needs checking. If it does, old saves might not deserialize under the new name. The class declaration, and any other files that reference the old name, have to change in the same pass, or the build fails. A test should load a story save, confirm Legnumber reads back unchanged, and confirm a new save still starts from initalLegnumber.